When a design that has no geometric zones is loaded from the web service, its electronic (connection) path is never restored, so the routing is silently lost. The path should load for every design, whether or not it has zones.

Today this loader deserialises `MainPHP.zoneInfo` and, inside the zone loop, reassigns `Main.backupsForCutAndExpand.connectionPath` from `MainPHP.electronicPath` on every pass. So the path is parsed once per zone. When `zoneInfo` yields an empty list, the loop body never runs and `connectionPath` is never set. The old comment even admits this. The path has nothing to do with zones, so tying it to the loop is the whole bug.

I'll assign `connectionPath` once, right after deserialising the zone list and before the loop. I'll also reword the comment inside the loop so it no longer claims the path is skipped when there are no zones. The assignment inside the loop stays for now. It only rewrites the same value and could be cleaned up separately.

The new assignment has no null check, unlike the guarded one in the loop. I need to confirm that `backupsForCutAndExpand` is always created before this point; it probably is. The sibling loaders follow the same pattern and need the same fix.

A test should load a design with an empty zone list and a non-empty electronic path, and check that `connectionPath` is populated. It should also check that a design with zones ends up with the same path.